The state scratch pad form in NorsaVo.TalviRel is taking a new class name. The call site here, like the other screens, still creates the dialog as frmZentaNexScratchPad. Each screen needs to open the renamed form so the project builds and the scratch pad keeps working.

Right now this handler builds the dialog from the tag parts: page name, control name, document, account type and mstrRecordID. It passes them with "mi" into the constructor of NorsaVo.TalviRel.frmZentaNexScratchPad, shows the dialog modally, and then checks gblnNeedToCallCalculation. Once the form class is renamed, the old name probably no longer resolves, and every screen that opens the scratch pad breaks the same way. I could keep the old name alive with a using alias or a thin subclass. That would leave two names for one form, so I'd rather update each call site to jalriFenStateScratchPad directly.

The renamed class has to keep the same six-string constructor and the public gblnNeedToCallCalculation flag. I still need to confirm that in its definition. I also need to search the whole project for any remaining frmZentaNexScratchPad references, including a local variable elsewhere that happens to share the class name. A test should check that the solution compiles and that using the scratch pad on this screen still opens the dialog. It should also check that recalculation still runs when the flag is set.